In the track editor, changing a single piece wrongly wipes collectibles that sit on other pieces. After a billboard and a boost are placed on one slot, going back to the pieces and adding another piece should leave that boost in place and still saved. Clearing waypoints should also reset the on-screen waypoint counter to zero. Right now the counter keeps the old number.

When a piece is analysed, the code gathers its assets, collectibles and waypoints into the currentTrackPiece lists so they can be destroyed and re-saved. For collectibles it simply adds every entry of trackCollectibleAssets. So clearing one piece destroys every collectible on the track. The clearing loop also runs to trackCollectibleAssets.Count while indexing currentTrackPieceCollectibles, so any mismatch between the two lists either overruns or skips entries. Its bound should be the list it actually indexes. In the same routine, waypointsAdded is read from waypoints.Count before waypoints.Clear(), so waypointCounter shows the count of waypoints that were just destroyed. I'll clear the list first.

Collectibles are parented under the creator, not under the piece, so I can't select them by hierarchy the way I might for a piece's children. Instead I'll convert each collectible's position into the local space of the piece's parent (its grid slot) with InverseTransformPoint. A collectible belongs to the piece when its local x and y both lie within gridSize / 2. The comparison is inclusive, so something sitting exactly on a shared edge would count for both neighbours. I accept that. The Portal special case in the clearing loop still needs a look to confirm it holds up with the narrower list. A test should build a track with a boost on slot 01, return to the pieces and add a fourth piece. It should then assert that trackCollectibleAssets still holds one entry and that the saved TrackCollectible string still ends with the Boost entry.